Several local variables in the ATEM client code carry placeholder names with a trailing "2" (multiviews2, fenster2, text2, ziel2, gekuerzt2). These names say nothing about what the variables hold and are easy to confuse with their neighbours. Rename them to descriptive names, with no change in behaviour.

In SimulierterAtem the list of multiview views for the new equipment is built in a local called multiviews2. Its value goes into the Multiviews of the new _inhalt, and is then assigned to the existing multiviews variable. The "2" only exists to avoid a clash with multiviews, and it reads like a second copy rather than the views rebuilt for the new equipment. I'll call it neueMultiviews, which says what it is and still differs from multiviews.

The same pattern shows up in other files, so I'm renaming those in the same pass. fenster2 becomes box, text2 becomes meldung, ziel2 becomes zielstelle, and gekuerzt2 becomes getrimmt. The last one matters most, because it sits right next to the out parameter gekuerzt. It is a pure rename, so each new name must not shadow or clash with anything already in scope. Nothing outside these methods refers to these locals. Existing tests should pass unchanged, and no new test is needed.